At checkout, the equipment charge on the bill is calculated from the wrong amount on each equipment line. It does not reflect what the customer is actually billed for that equipment, so the settlement total can be off. The consumption and discount summaries also read their label text from the old resource source, while the rest of the checkout screens now share a single constants holder for their strings. The equipment total should follow each item's price. All checkout summary labels should come from the same shared place, with the wording and layout unchanged for every software version.

When equipment is on the bill, the checkout code sums `Checkout_ProductListUCtrl.EquipmentInfoList` into `f_equipment_money`, but it sums `t.f_cost`. That field is probably the item's cost rather than the amount charged, so the equipment line and every total built from it can disagree with what the product list shows the customer. The guard before the sum already handles a null or empty list, and `f_equipment_money` keeps its earlier value in that case. I only need to change the selector to `t.Price`, keeping the same aggregate and the same guard. I should still confirm that `Price` has the same numeric type as `f_cost`, so the sum lands in `f_equipment_money` without a conversion.

The second part is about where strings come from. The sibling checkout views are moving from `ConstString.*` to `Constants.*`. In this file, the consumption summary for the SX, Hotel and Spa versions, the TzxVipRetail and TzxVipClassicLock branches, and the discount summary all still read `Res.UnionPayView_StrConsumptionTotal*` and `Res.UnionPayView_StrDiscountsTotal*`. Leaving them there would keep one view on a different source from its neighbours. That matters more now that other files in this area are re-qualifying names such as `Modules.CheckoutManager.CheckoutManager` and `Modules.MemberManager.MemberManager`, and replacing `MessageBoxWindow` with `MessageBoxHelper`.

I considered rewriting these concatenations as format strings while I am here. I am not doing that. The dxc, peiLianYingShou and qcf additions depend on the exact string shape, because they trim the last character with `Substring(0, Length - 1)` and then append another segment that ends in `StrConsumptionTotal6`. Restructuring the text would risk changing that contract. A straight swap of the source, with every argument in the same order, keeps the output identical as long as the values match.

That raises the main edge case. The comment already warns that `StrConsumptionTotal6` is expected to be exactly one closing character, and that a longer value would leave part of it in the middle of the string. Whatever `Constants.UnionPayView_StrConsumptionTotal6` holds must keep that property, or the dxc and TzxVipClassicLock extras will produce broken text. The same holds when both `m_peiLianYingShouMoney` and `qcfMoney` are positive: the string is trimmed twice in a row, and each trim must remove only the single closing character. The `Constants` entries also need to carry the same wording as the old resource entries.

Beyond this file, I need to check that `Constants` defines every `UnionPayView_StrConsumptionTotal` through `Total9` and `StrDiscountsTotal` through `Total6` member, not just the `String_*` ones the sibling views use. I also need to check whether anything else still reads these `Res` keys before they can be dropped.

A test should pin down several things:
- The equipment total equals the sum of each item's `Price`, with values chosen so that cost and price differ.
- For each version branch, `StrConsumptionTotal` matches the previous text exactly, including TzxVipRetail, which only shows food money.
- With `dxcMoney`, `m_peiLianYingShouMoney` or `qcfMoney` positive, alone or together, the closing character appears once and at the end.
- `StrDiscountsTotal` keeps its six labels in order, with gift, discount, custom discount, rounding-off and the `roomJmKtMoney` reduction.